Shared function executors register themselves inconsistently. Some pass the SharedFunction enum member straight to ExecutesSharedFunction, and some pass a name from a different source. Every executor should register by the shared function's name, taken from one place, so registration is uniform and predictable. Leftover unused imports should go too.

Right now RationIndividualAnimalCalculateAnalysis hands Domain.SharedFunctions.SharedFunction.RationIndividualAnimalCalculateAnalysis to ExecutesSharedFunction as the enum value itself, along with the false flag. The ProductionOrder executors (SetActiveProduct, RemoveIngredients, MoveLotsInComposition, Optimize, SaveEntity) do the same, but without the false flag. The packaging executor instead passes a nameof string, but it reads the member from BestmixSharedFunctions. I want every executor to key on the string name of the SharedFunction member, so I wrap each one in nameof. That gives a compile-time-checked string without adding another lookup source. The packaging executor switches to SharedFunction and needs a using for Bestmix.Domain.SharedFunctions. The second argument, false, stays unchanged.

The attribute probably needs a string-accepting constructor, and whether the enum overload remains still needs a look. While I'm in these files I'll remove stale usings such as Norrorel.Framework.RestClient. A test should check that lookup by name resolves each executor, including RationIndividualAnimalCalculateAnalysis.